On the edit-address screen, a customer can type another saved address's title into the title field and press Save. The save is refused and the screen stays open, which is correct. But if they then press Delete, the wrong address can be deleted: probably the other address whose title was typed, not the one they opened. Delete should always remove the address the screen was opened for, and the customer's other addresses should stay untouched.

The delete path in the edit view model calls CustomerService.DeleteAddressAsync with customerAddress.AddressId. That is the id on the address object being edited, which the form probably updates from the title entry during the save attempt. When the save is refused because the title clashes with another address, the object may still hold the typed title, "Work", so the delete targets that other address. I'll pass addressId instead. I take that to be the id kept from when the screen was opened, but I still need to confirm that it is set on open and never written by the title entry or by the save path. I prefer this to rolling the object back after a refused save, because a rollback would have to cover every way the field can change. The delete should not depend on form state at all.

The existing address-book test only deleted the customer's single address and then expected the empty-list cell. I'll extend it. First it creates a second address through ICustomerService, titled "Work" at "1 Office Park". It then opens the Phoenix address and sets the title entry to "Work". After SaveCommand, it asserts that the edit screen is still on top. Then it confirms the delete prompt and deletes. The test should pin down that the book ends up with exactly one address cell, and that this cell's Address1 is "1 Office Park". That proves the opened address was removed and the other one was kept.